The registry-reading helpers accept a hive argument but always read from HKEY_LOCAL_MACHINE. Callers who ask for a value under another hive, such as HKEY_CURRENT_USER, get the wrong value or nothing at all. Reads should honour the hive the caller passes.

Two helpers open a key with RegOpenKeyEx before querying it. One combines QueryValue with in32or64key, and the other combines it with registryView. Both pass RegHive.HKEY_LOCAL_MACHINE as the hive literally, even though an inHive parameter is in scope. The parameter never reaches the call, so any request for another hive silently goes to the local machine hive. That returns null in the first helper or throws in the second when the key isn't there, and returns the wrong data when it happens to exist under HKLM too.

The fix is to pass inHive straight through in both places, leaving the access mask and view bits unchanged. I'm not adding a separate overload or a hive lookup, because the signature already carries the hive. Callers that currently pass HKEY_LOCAL_MACHINE behave as before. Callers that pass something else will now actually get that hive, so those call sites probably deserve a look. A test should read a value that exists only under HKEY_CURRENT_USER and confirm that both helpers return it.